The crop adorner rejects resize drags it should allow. When I drag a single edge or corner handle, the bounds check behaves as if the whole rectangle were moving. Dragging the right handle left, for example, can be refused because the left edge would supposedly leave the picture. Bounds should be judged per edge: a resize handle should only be stopped when the edges it actually moves would leave the letterboxed video, and moving the whole selection should still check all four sides.

Right now `IsOutOfBounds` always adds the full drag vector to the left and top positions (`Canvas.GetLeft(_left)`, `Canvas.GetTop(_top)`). It then computes the right and bottom edges as those shifted positions plus `Control!.Width` and `Control.Height`. That is correct only for a move. For a resize, it tests edges that are not moving. Dragging `_right` or `_bottom` shifts the left/top test point. Dragging `_left` leaves the far edge computed from the old size plus the shifted origin. So valid resizes get rejected, and some bad ones may slip through.

I'll use `e.Source` to work out which edges the handle owns. `_left`, `_topLeft` and `_bottomLeft` move the left edge, and the other handles map the same way. If the source is none of the eight handles, I treat the drag as a move and shift all four edges. I read each edge's current position from its own handle (`_left`, `_right`, `_top`, `_bottom`) and add the vector only to the edges that move. I compare left/top against `mediaLeft`/`mediaTop`, and right/bottom against the view's bounds minus those margins. The letterbox math stays as it is. I prefer this to adjusting `Control.Width` for each case because it reads straight from the handles and doesn't depend on the control's size being in sync. It relies on the right/bottom handles' canvas positions marking the actual edges, which I should confirm against how the handles are laid out.

Tests should cover several drags. A right-handle drag inward near the left border should be accepted. A corner drag outward past the picture should be rejected. A whole-selection move that pushes any side past the letterbox should still be rejected.